When attaching documentation to a claim, a user may pick an image page and then pick a file of an unsupported type, such as a plain text note. If they then give up, the image page they already picked should still be sent as a document, not dropped. The usual "Documentación agregada" confirmation should appear, and the claim's attached-document count should go up.

In the storage path of SubirDocumentoReclamoViewModel, picking an image leads to a prompt, and picking an unsupported file leads to another prompt that the user can decline. I suspect that declining the unsupported file ends the flow without looking at the pages already collected, so the png page is probably thrown away. Then nothing reaches Estado.Documentos and no confirmation is shown. The fix belongs in the branch that handles giving up. If pages have been gathered, it should send them the same way the normal finish does, rather than adding a second upload path. If nothing has been gathered, it should still just stop.

The test extends the existing claim flow in ReclamosTests. It picks factura.png, answers no, then picks nota.txt and answers no again. It checks that the "Documentación agregada" alert appears. After that is accepted, it checks that the last stored document has exactly one page with format "png", and that TipoReclamoViewModel reports "Se han agregado 2 documentos." That pins down three things: only the image page is sent, the rejected text file is never added as a page, and the count reflects the new document.